When several girls are bought and attack together, each girl's hit does not reliably show her own attack effect. The wanted behaviour is that every purchased girl, from id 2 up to the highest id, shows the sprite for her own configured effect when she hits. Without that, players cannot tell the girls' attacks apart.

Each girl's configured effect name comes from GirlSetting.GetRealGirlData(girlId).attackEffectName. The on-screen hit for that girl is a UISprite under Layout_Top/Effects/Girl plus her id. I want to pin down that, once every girl is owned and the battle has run a while, each of these sprites carries a frame name beginning with her effect name followed by an underscore. Checking with a prefix rather than a full name matters because the frame suffix changes as the animation plays.

The test starts a fresh game and calls UserData.BuyNewGirl for ids 2 through GirlSetting.GirlId.maxId before player.Start(). Buying before starting probably means everyone is on the field from the first frame. It then waits 20 and checks every girl in one loop, so one mixed-up mapping fails the whole test. Id 1 is skipped, probably because the first girl is owned by default. Whether 20 is long enough for every girl to have attacked at least once still needs a look.